When the auto allocation run in the process bookings form hits an error partway through, for example when the allocations table cannot be written to, the form still reports the run as if it had ended normally. The user is not told it failed or why, and may assume the bookings were allocated. A failed run should say plainly that processing failed and give the error's message. The Process button should also be usable again afterwards. A related worry is that the progress display may show wrong customer or booking numbers while a run is in progress.

The allocation work runs on the bgwAllocator BackgroundWorker. The click handler waits for _isBusy to clear, sleeps for 500 ms, and then picks a message based only on _bookingsProcessed. When DoWork throws, the BackgroundWorker catches the exception and passes it to RunWorkerCompleted in e.Error. Our completion handler ignores that and only resets _isBusy. The failure is therefore lost, and the user gets one of the normal completion messages. I will store e.Error in a new _processError field inside RunWorkerCompleted, before clearing _isBusy. The message logic will check it first and show an error box: "Auto Allocation Processing failed: " followed by the exception's message. I am checking the stored error rather than catching inside DoWork. That way every exception is handled in one place and DoWork keeps its current shape. The field needs no resetting at the start of each run, because RunWorkerCompleted overwrites it with e.Error, which is null after a run that succeeds.

The progress reporting has a separate problem. DoWork passes the same allocProcInfo instance to ReportProgress and then keeps changing CustIndex and BookingIndex on it. The UI handler runs later, so it can read values that have already moved on. I will add a Copy() method that uses MemberwiseClone and report the copy instead. A shallow copy is enough because the properties appear to be value types, such as int and decimal.

The test should open frmProcessBookings for a customer, drop the Allocations table, and click Process. It should collect the message boxes and assert that exactly one appears and that it starts with the failure prefix. It should also assert that btnProcess is enabled again.